The trophy package lookup keeps the user-supplied game path in a variable named `directory`. That name is misleading, because the same value may also name a `.zar` archive file, and the archive branch uses it as a file path. The name should say what the value really holds, so readers stop assuming it is always a folder. Behaviour must not change.

Today the code trims the pasted path and drops any surrounding quotes. If the result is an existing directory, it adds a candidate under `sce_sys/trophy2` to the loose-copy list. Later, when no loose copy was found and a `readArchiveEntry` reader was supplied, the code checks `File.Exists` on that same variable, checks that the extension is `.zar` (case-insensitive), and then reads the entry from it. After a successful read it also assigns the variable to `result.PackageSource`. So one value feeds both a folder check and a file check, and calling it `directory` reads wrong in the archive branch. The comment just above already says the value "may name a game folder or a .zar archive".

I'm renaming it to `sourcePath` and touching nothing else. The trim, the `Directory.Exists` and `File.Exists` checks, the extension comparison, the reader call, the `PackageSource` assignment and the exception filter all stay as they are. I considered splitting it into two variables, a folder path and an archive path, but they would hold the same string, so that adds nothing. This fits the wider cleanup of names and magic numbers in the trophy code. Existing tests should pass unchanged. The one worth keeping green is the case where a `.zar` path is passed with surrounding quotes: the archive still has to be read and reported as the package source.